The scene-building code for the level select and stage select screens is hard to read and maintain. It loops over the challenge and Summer Slam variants and then branches on a flag inside the loop. Each branch repeats the same wiring with different script references: back buttons, click handlers, handler assignments, and stage info, endless and FPP links. Any change to how these buttons are built has to be made in two places, and those copies can drift apart. I want the construction expressed once and used for both variants, with exactly the same objects, names, click behaviour and references as today.

Right now BuildObjects runs two foreach loops over tuples. The first covers levelSelect and levelSelectSS. It creates a "Series" child and a set of LevelSelectButton objects, three for challenge and two for Summer Slam, each with summerSlam set and an Animator added. It then branches on ss to assign seriesHandler and stageSelect, build a "BACK" button, and walk the handler's children again to attach OnClick. The second loop covers stageSelect and stageSelectSS. It builds five StageSelectButton entries, each with courtImages holding the seven court words and an inactive lockedNodePR. It then branches to pick which script's OnStageSelected to call and to assign stageHandler, stageInfoScreen, endlessMode, fpp and the back button.

The loop exists only to share the button-building part. The flag then forces every script-specific line to be written twice. I will pull the shared parts into two static helpers that take the varying pieces as parameters: the screen GameObject, the count or the fixed five, the summerSlam flag, the Panel-like components to hide and show, and the selection callback as an Action<GameObject>. Each helper returns its handler so the caller can assign seriesHandler or stageHandler directly. I considered keeping the loop and putting the scripts into the tuple. That would need a common type for levelSelectScript and levelSelectSSScript, or for the two stage select scripts, and I haven't checked that they share one. Plain parameters avoid that question entirely.

In SeriesButtons I can attach OnClick inside the creation loop rather than walking GetComponentsInChildren afterwards. The lambda has to capture the per-iteration local b, not i, and b is declared inside the loop body, so each closure gets its own button. The result should match the old second pass. Passing levelSelectScript.OnSeriesSelected as a method group binds to that script instance, the same as the old lambda did. Hide and Show are given Components. I'm assuming they accept the script types already passed today, since the old code called Hide(levelSelectScript) and Show(stageSelectScript).

StageButtons has one subtle point. The old click hid stageSelectScript or stageSelectSSScript. The helper receives only the screen GameObject, so it will use Hide(screen.GetComponent<Panel>()). That only behaves the same if those scripts are Panel-derived components on those exact GameObjects, which matches how lowPR.GetComponent<Panel>() is used nearby. I still need to confirm that the stage select scripts derive from Panel and live on stageSelect and stageSelectSS. The back button keeps using the script's own Hide method, passed in as hideWithSound, because that differs from the generic Hide(...) action and I don't want to change its behaviour.

Creation order should stay the same: handler first, then its buttons, then the back button on the screen. The challenge variant is built before Summer Slam, as before. The shared references stageInfoScreen, endlessMode and fpp are the same objects for both stage selects. I'll assign them with chained assignments after the helpers run, since nothing in the helpers reads them.

To verify, build the scene and compare the hierarchy: the Series child counts, Stage0 through Stage4 with their seven court children and inactive lockedNodePR, and a Back button on each screen. Then check the clicks. A series click should hide the level screen, show the matching stage screen and call OnSeriesSelected with that button. A stage click should hide its own screen and call OnStageSelected with that button. Back should return to mode select or to the matching level select. Finally, each stage select script should end up with the same stageInfoScreen, endlessMode and fpp.